The validation code for the permit-related detail rows on this tax form keeps a counter of rows that carry a permit copy number in column 0, and it is called `num1`. The whole decision turns on that counter: whether a blank permit number, blank validity fields, or missing longitude and latitude are allowed on a row. A maintainer reading the checks cannot tell what `num1 > 0` means without tracing the loop back. The counter should have a name that says what it counts. Validation behaviour must stay exactly the same.

Today the method walks the detail rows, from index 5 up to four rows before the end, and increments `num1` whenever column 0 is non-empty. Later, when cell [2, 17] reads "是", the checks use `num1 > 0` to decide two things. A row blank in column 0 skips the permit number and validity checks. A row that is noise ("噪声") or is blank in column 0 skips longitude and latitude. The comments already explain this, but they have to say "num1 > 0", which reads poorly. I am renaming the local to `permitRowCount` because that is what it holds: the number of rows with a permit copy number. A related form in the project has the same kind of opaque locals (`num1`, `str2`, `a`) in `Get_zhi`, and those get descriptive names too, so this keeps the naming consistent.

This is a pure rename of a method-local variable. The declaration, the increment inside the counting loop, both conditions, and the comment that cites the counter all change together. Nothing outside the method can refer to a local, so no other code needs updating. I am deliberately not touching the conditions themselves. The `!= "" || != string.Empty` test makes the same comparison twice, because "" and string.Empty are equal, so the loop counts only rows whose column 0 is non-blank. The noise condition also relies on `&&` binding tighter than `||`. Both deserve a separate look, but changing them here would alter what the form accepts, which is not the goal.

A test should pin down that behaviour is unchanged. With "是" set, the checks should accept and reject the same row layouts before and after the rename, for both the blank-permit case and the noise case. A clean compile plus that comparison is enough.